In the business-income statistics query, the local DataRow that holds the stored-procedure command is named DataAccessSubTable, which reads like a table and confuses readers. It should be named for what it is, matching how other Rp rules name the same kind of row, with behaviour unchanged.

Right now the method builds an EXEC Rp_Sp_BusinessIncomeStatInfoAction command from four parsed integers. It takes a new row from the DataAccessSub table and stores that row in a variable called DataAccessSubTable. It sets CommandText and ReturnDataTableName to "ReturnTable" on that row, then adds the row back to DataAccessSub. Elsewhere in the Rp rules, DataAccessSubTable is the name of the DataTable itself and DataAccessSubRow is the name of the row. Here a row carries the table's name, which is misleading. I'll rename the local to DataAccessSubRow.

This is a pure local rename. The command text, the argument order, the column assignments and the Rows.Add call all stay the same. I'm not touching the parsing or the execution path. No test should change. At most, a behaviour check would still expect OutDataSet to come back with "ReturnTable".